A settings validator rejects any int above 32767, even though its error message says the accepted range is 0 to 65535. Values between 32768 and 65535 fail wrongly, and negative ints pass. The check should accept exactly the range the message states.

Validate in this descriptor rejects anything that isn't an int, or any int greater than short.MaxValue. The ArgumentException it throws reports a range of 0 to ushort.MaxValue, so the check and the message disagree in two ways. Legitimate values from 32768 up to ushort.MaxValue are refused with a message claiming they are allowed. Negative ints are never caught at all. I'm changing the check rather than the message, because the message is what the setting promises. I'll reject ints below 0 or above ushort.MaxValue, and keep the existing exception and resource string unchanged.

The non-int rejection stays the same. Boxed values of other numeric types, such as a short or a ushort, are still rejected. Whether callers ever pass those probably needs a look. Whatever consumes this setting should also be checked to see that it really handles values up to ushort.MaxValue. Tests should accept 0, 32767, 32768 and ushort.MaxValue. They should reject -1, ushort.MaxValue + 1 and a non-int value.